The console harness that drives the level is hard to rely on. State set up by the level's first frame is not in place before the first command runs. An unexpected exception from a command kills the whole session instead of being reported. The object inspection lists only scripts and hand-picked body and collider details, so the fields of other components stay hidden. I want commands to start from a settled level, every failure to be reported without ending the session, and a generic dump of all components.

Right now Main resets Host, builds the level and goes straight to reading commands. Anything that only happens on the first frame has not happened yet when the first command runs. I'll call Host.Frame once after Level.Build so the session starts from a level that has run one frame. The catch around each command filters on FormatException, ArgumentException and IndexOutOfRangeException. Any other exception, such as a null reference from a missing object, escapes and ends the loop. Catching every Exception and printing the same "not understood" line with the message keeps the session alive. I accept that this also swallows real bugs, because the message is still printed.

Show prints a line with position, Rigidbody2D velocity and per-collider solid/trigger/off text, then the public fields of each MonoBehaviour. That special-casing misses any component type it doesn't know about. Instead, I'll print name, position and active state, then loop over every Component and list its public fields. I'll filter out fields declared on Component itself so shared base fields don't repeat on every line. Velocity and collider state then only show if they appear as public fields on those component types, which I still need to check. The related test about an enemy knocked off a bumped brick is folded into the brick test. It should still assert the walker's rotation after the bump.